The DICOM service no longer builds against the current PelvoNo database layer. The connection check in the service builds a DBUtils from the old namespace and calls connect, is-connected and schema-exists methods that the library no longer offers under those names. Several DICOMSharp usings in the file are also no longer used. The service should build again. It should still connect, confirm the connection and verify that the named database exists before reporting success. The other service code needs to be able to set the two size properties, which is not possible today.

The connection routine creates a MomentumTools only while it is null, so an existing DBUtils and its connection survive across calls. When bConnectDB is true it calls ConnectDB with the helper's address, name, user, password and port. It then reads IsConnected and, only if that holds, IsSchemaExist on the database name. The DB library has moved DBUtils under PelvoNo.Database and split connecting into two steps: set the connection info, then connect. It exposes TestDBConn for the live check and VerifyDatabaseExists, which returns an integer rather than a bool. Other service files are already moving to the same API: CreateDBSchema with explicit modes, dbHelper.IsConnected, and DLog in place of the older notification calls.

I keep the structure exactly as it is, including the lazy construction and the rule that the schema check runs only after a confirmed connection. Only the calls change. I fully qualify PelvoNo.Database.DBUtils because the file already has `using PelvoNo`, and the short name could be ambiguous. I map the existence check to `== 1` rather than treating any non-zero value as true. I should confirm what other return values VerifyDatabaseExists uses, probably an error code, so that an error reads as failure and not as success. The Messaging, TransferSyntaxes, UIDs, VRs, IO and PDUs usings appear to be unused, and I drop them.

TotalSizeKB and TotalArchiveSizeKB move from private to internal setters so that code elsewhere in the assembly can assign them. Their backing fields are named lastPurgeTicks and lastCheckTicks, which is unclear, and I leave that alone. A test should cover three cases: a failed connect returns false without querying the schema; a connected database whose name is missing returns false; and a repeated call reuses the same DBUtils instance.